In the rating-writing code, the local PROPVARIANT that holds the star rating is named `pv1`. That name says nothing about its purpose, and it is easy to confuse with the unmanaged buffer `pv` right beside it. The local should be renamed to state what it holds, with no change in behaviour.

The code builds a PROPVARIANT on the managed side, sets its vt to VT_UI2 and its uiVal to the rating cast to ushort, and copies it with Marshal.StructureToPtr into `pv`, a buffer sized with Marshal.SizeOf of PROPVARIANT. The managed struct is called `pv1` and the native pointer is called `pv`. Those two names differ by one character, and the StructureToPtr call takes them side by side, so a reader can easily mix up which one is the source and which is the destination. Renaming the managed struct to `ratingVar` says what it holds and keeps `pv` for the pointer.

This is a pure rename, limited to the declaration, the two field assignments, and the StructureToPtr argument. I am not touching `pv`, because it probably appears in the code that allocates and frees the buffer further on. No test should change, since behaviour does not change. The existing rating round-trip tests, if there are any, should still pass, and a compile is enough to confirm that no reference to `pv1` is left behind.